The beam support Grasshopper component still refers to the old `LocalX` member of `Strand7BeamSupport.SupportAxisDirection`, which probably no longer exists now that the enum uses the new naming. Until this is fixed the component cannot build against the model library. The Direction input's registered default and the fallback used in `SolveInstance` should both be `SupportAxisDirection.Pos1`, so that a support left unset behaves the same everywhere.

Today the beam support component uses `SupportAxisDirection.LocalX` in two places. One is the default value of the Direction integer input in `RegisterInputParams`. The other is the initial value of `dir` in `SolveInstance`, before the integer read from input 0 is cast to the enum. The related components in this batch are moving to new enum member names: `STRAND7LinkPlane.PIN`, `Connectivity.Both`, `NSMASSTYPE.P1_PA_PB_P2` and `StructListType.ELEMENT`. So `LocalX` is probably gone from this enum as well, and both places must point at `Pos1`. I keep the two values matched on purpose. If the registered default and the code fallback disagreed, an unset input would still get the registered default, because casting an int to an enum in C# never fails and the fallback is always overwritten.

The input's labels come from `Enum.GetNames`, and the existing comment warns that the enum order decides which integer selects which direction. The numeric default is therefore whatever `(int)Pos1` is. Saved definitions that stored a raw integer may now map to a different name; that still needs a look against the enum's new layout. Any other code that names the old members, such as the tests, has to follow. A test should run the component with Direction left unset and check that the support it builds has direction `Pos1`. It should also check that the input's default persistent data equals `(int)Pos1`.